The dialogs' owner-assignment code is cluttered with casts of `WinSkattMain.Instance.MainWindow` to `Window`, repeated up to four times per statement. Several dialogs already skip the cast, so the style is inconsistent. I want all of them written the same plain, cast-free way, with unchanged behaviour.

This dialog picks its owner when it initialises. If the main window owns no windows, the main window becomes the owner. Otherwise the owner is the last entry in `OwnedWindows`, so the dialog stacks above whatever is already open. Every reference to `WinSkattMain.Instance.MainWindow` here is wrapped in `(Window)`. Other dialogs in the same namespace already call `MainWindow.OwnedWindows` directly, which compiles, so the property is probably already typed as `Window` or a subclass and the casts do nothing.

I'll drop the casts and leave the condition, the `Count - 1` index and the comment as they are. The same cleanup belongs in the sibling dialogs, including the one that uses `as Window` and the one that spells out `System.Windows.Window`. That `as` form should behave the same as a direct reference only if the cast can never fail, which fits the property already being a `Window`, but it is worth confirming the declared type of `MainWindow`.

A null main window behaves the same with or without the cast, so that case doesn't change. A test should check two things: with no owned windows, the owner is the main window, and with one or more owned windows, it is the last owned window.